Two commands in the host's scripted-input interpreter need tidying. The "key" command parses the key name twice and clears the key in a roundabout way before maybe re-adding it; a key should just be held on down and released on up. The "trigger" command should look up the other object's collider the same way the other commands look up components, so a missing or misnamed collider is handled consistently instead of quietly passing nothing.

Today the "key" case calls Enum.Parse<KeyCode> once inside a RemoveWhere predicate, where it is re-evaluated for each held key, and again when adding. Input.held is probably a set, since it has RemoveWhere, so a plain Add or Remove does the same job. I will parse w[1] once into a local and then add it when Down(w[2]) is true or remove it otherwise. Because the set holds each key at most once, removal covers the same keys the old predicate did. An invalid key name now throws from Enum.Parse every time, even on a key up with no keys held.

The "trigger" case resolves the other object with Find(w[2]).GetComponent<Collider>(). If that object has no Collider, GetComponent probably returns null, and the handler gets a null argument with no warning. The "button" case already uses Object<EasyButton>(w[1]), so I will use Object<Collider>(w[2]) here too. That keeps lookups uniform, and any error reporting in Object<T> also covers triggers. I still need to check how Object<T> resolves a name compared with Find and GetComponent. Tests should cover key down followed by key up, which must leave the key released; a repeated down, which must not duplicate it; and a trigger whose target has a collider.